On the stage select screen, reaching the difficult world should work the way a player does it: by pressing the "DifficultButton". Today the difficult world is entered through a header message. The button should also not appear once the player moves into the Cage scene.

Right now the stage select test switches worlds by sending "SetDifficultWorld" to the Header object. That proves the handler exists. It does not prove that anything on screen triggers it. What I want pinned down is the player's path: a clickable "DifficultButton" that puts WorldManager.worldMode into Mode.Difficult. The test should then see the difficult world open on its own first stage with no stars. The scene wiring for the button probably lives outside this test file and still needs a look, so that the click actually reaches the world switch.

The edge case is the Cage scene. After moving there the header shows the "go_out" sprite, and the difficult-world button makes no sense in that scene. So I will assert that GameObject.Find("DifficultButton") returns null once Cage is loaded. I will keep the existing 40-frame waits so the scene transitions can settle before the assertions run.